The layer dependency graph tests contain a test of the mask editor's position graph. It calls the form factory directly with a hand-built edited layer and checks that the edited layer's unsaved positions are used and that the cycle is painted red. That behaviour belongs to the mask editor and is meant to be covered through the editor itself. Drop the test here and update the class comment so this class covers only the dependency display and the detector-mask marks.

Right now LayerDependencyGraphTests has a test, PositionGraph_TakesTheEditedLayersUnsavedPositions_AndPaintsTheCycleRed. It builds a DynamicPositionMaskInfo whose masks point at "Фото 2" and hands it to MasksDependencyGraphVisualizationForm.CreatePositionDependencyGraphVisualizationForm together with orientation, face and the layer list. It then checks two things: the edge list, with Лицо>Фото 2 and Фото 2>Лицо in red and Фото 2>Рамка in the position colour, and that the red-filled nodes are exactly "Лицо" and "Фото 2". The class header comment says the class covers the position graph of the mask editor's cycle error. The plan is for that scenario to be covered through the editor in DynamicMaskEditorTests, not by calling the factory directly here. Whether those tests already exist still needs a look.

So I delete this test and rewrite the header comment to say the position graph is tested through the editor (DynamicMaskEditorTests). I leave everything else alone: the shared fixtures, the Show, Edges and Rgb helpers, the dependency graph test with its edges and 390×70 legend, the empty-graph check for CreateSimpleGraph(null), and the detector-mask tests. After the deletion I still need to check whether any fixture or the MsaglColor alias is now used only by the removed test. If one is, it stays for now, since only the test itself is removed here.